When a field shared by several tables is added to a from clause, the clause always takes the field's default table, even if that table cannot join any table already there. The clause then cannot be joined. A table that does connect should be chosen instead.

Today `AddTable(DataField)` does nothing if `Holder` finds the field in a table already in the clause. Otherwise it always adds `field.Table`. For a fixed field held by several tables, that is the table whose FixFields it came from, or otherwise the table picked by name prefix (emp_, dept_, sec_) or by `etype_id`. If that table shares no keys with anything in `_Tables`, the clause ends up with a table that cannot be joined, even though another table holding the same field would join.

I will keep the default first. If `field.Table` joins the clause, nothing changes. Only when it does not, I walk `field.Tables` and take one that does. "Joins" means `HoldsKeys` holds in either direction against some table of the clause. An empty clause counts as joining, so the first field still brings its own table. If no candidate joins, the default is still added, as before.

I rely on the existing key check rather than adding a table-to-table mapping, because `HoldsKeys` probably already defines how tables link.

Tests should cover:
- a field whose default table is unrelated to the clause, but where a sibling table relates, gets the sibling;
- the default wins whenever it joins;
- an empty clause keeps the default.